The null guards on `_house` in this popup's timer-unregistration and consumer-request code are written as negated equality checks. They are awkward to read and out of step with the cleanup going on across the popups. They should read naturally, and behaviour must not change.

`UnregisterTimerEvents` and `OpenConsumerRequestPopup` both guard on `!(_house == null)`. The first then checks `PopulationNeedProcess`. The second also requires `CurrentNeed` and `PopulationNeedProcess` before it shows `ConsumePopup` and plays the tab sound. The double-negative form only hides intent. The other popups are getting the same treatment: the verbose enumerator loops become foreach, `num` becomes `index`, and redundant casts are dropped. So I'll write `_house != null` in both places and leave the rest of each condition alone.

The one thing to be careful about is equivalence. If `_house` is a Unity object, `==` and `!=` are probably both overloaded and agree, so a destroyed house still counts as null either way. I'll confirm the type's operators are consistent before relying on that. A test should pin down that no popup opens when `_house` is null or any dependency is missing. It should also check that unregistering with a null house does nothing.